When a user configures, starts or stops the Remote IO Server from the menu, only the status line refreshes. The tree still shows the old state of which interfaces are shared remotely until something else redraws it. Closing the main window also kills the remote host outright instead of letting it shut down cleanly. A silent exit requested by a remote client closes the window while that remote call is still in progress, so the caller may never get its reply. The UI should reflect the server change right away, and both shutdown paths should finish gracefully.

Right now the three Remote IO Server menu items each call the controller action and then UpdateStatus(). UpdateStatus only rewrites m_status.Text, using IsRebootActionNeeded and IsRemoteIoServerRunning. Nothing tells the tree that the set of remotely shared interfaces may have changed. I want one small helper, RemoteIoServerChanged, that calls m_controller.UpdateRemotelySharedState() and then UpdateStatus(). All three menu delegates will use it. I would rather not put the tree refresh inside UpdateStatus, because UpdateStatus is probably called from other places where a tree update is wasted or unwanted. The controller method still needs a check to confirm it exists and refreshes the tree nodes as I expect.

In OnFormClosed, m_remoteHost.Abort() drops every channel at once. A graceful Close with a bounded timeout is better. I'll use TimeSpan.FromSeconds(5) so a stuck client cannot hang app shutdown forever. Close can throw, for example on timeout or when the host is faulted. In that case I log through IoLog.Error with the message and "MainWindow.OnFormClosed", then fall back to Abort(). That way the host is always torn down and the rest of the closing logic, including the IsSaveNeeded check, still runs.

The ApplicationExitSilent event arrives in response to a remote call. If Close() runs synchronously there, the form closes and OnFormClosed tries to close the remote host while the very operation that asked for the exit is still running inside it. With a graceful Close, that would probably wait on the in-flight call until the timeout, and the client would not get a clean reply. Posting Close through BeginInvoke(new MethodInvoker(Close)) defers it to the message loop, after the handler and the remote call have returned. I'll add a comment saying so, since the reason for the deferral is not obvious.

For tests, I would pin down three things. First, starting and stopping the server updates both the tree's shared markers and the status text. Second, closing the window with an idle host completes without logging an error. Third, closing with a host that hangs or faults logs the error and still exits. A remote silent-exit request should return to the client successfully before the window goes away.